Journal page type names and CIDs that contain an apostrophe, such as "O'Brien's Page", need to be saved and shown exactly as typed. Right now quote handling is split: each form doubles single quotes itself before passing text to the data routines. This screen and the other maintenance forms (donor titles, occasion types, donor groups, family relation types, campaigns) should pass text as the user typed it. Quote handling should happen once, in the data layer, so behaviour is the same for every caller.

In the Add, Update and Delete/Restore handlers, this form runs txtName.Text and txtCID.Text through Replace(..., "'", "''") before calling InsertJournalPageType or UpdateJournalPageType. The price goes in unquoted, and only after IsNumeric accepts it. The active flag is -1 times the checkbox state. Because of this, every caller has to know that the data routines build quoted SQL literals. If a routine escapes as well, or is meant to, the form's doubling stacks on top and stores two apostrophes where the user typed one.

I want to put the escaping in one place, inside the insert and update routines. The other option is to keep it in each form, which repeats the duty at every call site and leaves any new caller to get it wrong. So the forms will pass the raw text. Before relying on that, I still need to check that InsertJournalPageType and UpdateJournalPageType actually escape both text fields. The price stays as it is, since it is never quoted. The Delete/Restore path is easy to miss: it resends the name and CID from the fields along with the flipped active flag. If it kept doubling, each delete or restore would add extra apostrophes to the stored values. I'll also update the comment above the insert array so it no longer describes form-side doubling.

The same pattern appears in frmDonorTitle, frmOccasionsTypes, frmDonorGroups, frmFamilyRelationTypes and frmCmp, so they change together with their data routines. A test should add a type whose name and CID each contain an apostrophe, reload the list, and check that each apostrophe appears once. It should then update the type and run a delete and a restore, and confirm the text stays unchanged through each step.